The settings export code that builds analyzer categories and rules uses names that are hard to follow: the matched analyzer settings are `sptAnalyzer`, the per-group visitor collection is `v_g`, and the exported category object is `category_visitor`. None of these say what the value is, and they don't follow the naming style used elsewhere in the method. Anyone reading or debugging the export has to trace each one back to its origin. The code should read clearly, with names that say what each value holds, and the export output must not change at all.

The method looks up the analyzer's entry in `settings.Analyzers` by exact `Name` match and stores it in `sptAnalyzer`. If that entry has `Properties`, the analyzer gets a configuration built from the non-null, non-blank values. The visitors are then grouped by visitor group metadata name. Each group is iterated as `v_g`. From its first element the method builds a `SettingsExportCategory` called `category_visitor`, sets its comment, and adds it to `analyzer.Categories`. It then looks up a matching rule group in `sptAnalyzer.Groups`, configures the category from that group's properties, and finally adds each visitor to `category_visitor.Visitors` inside a per-rule try block.

None of this logic is wrong. The names are the problem. `sptAnalyzer` uses an unclear prefix and doesn't say that the value is the settings record for the analyzer, not the analyzer itself. That matters because a real `analyzer` variable sits right beside it. `v_g` is an abbreviation with an underscore, which clashes with the camelCase used everywhere else. `category_visitor` suggests a visitor, but the value is actually the exported category that holds visitors. The clearest fix is to rename these three locals and change nothing else.

I'm using `analyzerSettings` because it reads naturally next to `settings.Analyzers` and stays distinct from `analyzer`. I'm using `groupVisitors` for the grouping because it is the set of visitors in one group. I'm using `exportCategory` for the `SettingsExportCategory` because it matches the type name. It also avoids colliding with the string `category` that the method already declares before the try block and fills from `visitorGroupInfo.Category`. I considered going further, for example pulling the category-building body into its own method. That would move the try/catch boundaries and could change which failures drop a whole group and which drop only a single rule. I'm not touching that in a readability pass.

Because this is a rename, the main risk is a missed use or an accidental capture of another identifier. I need to replace every reference inside the enclosing scopes: the `Groups` null check, the rule-group lookup, the properties configuration, the `First()` and `FirstOrDefault()` calls on the grouping, the foreach over the group, and the final `Visitors.Add`. I'll also check the parts of the method between those points, including the catch blocks and any logging, for references to the old names. The new names must not shadow or clash with existing locals such as `visitorGroup`, `visitorGroupInfo`, `selectedGroup`, `category`, `analyzer`, or `element`. The compiler will catch a missed reference or a duplicate declaration. It won't catch a rename that silently binds to a different variable that happens to share the name, so the choice of names has to avoid that.

The behavior must stay exactly as it is. That covers the case-sensitive `Name` match, the skipping of null and whitespace-only property values, the exception thrown on duplicate keys, `selectedGroup` staying null when there are no settings or no match, and the "Not defined" fallbacks for title and description. I'll keep the comments that describe these rules. They don't mention the old names, so they need no edits. The change should stay confined to this file.

For tests, the useful check is that an export run over a fixed set of analyzers and settings produces output identical to before. The cases should include an analyzer with no matching settings entry, a settings entry with groups where one group name doesn't match, properties with blank values, and a rule that throws, to confirm its siblings are still exported. Any existing export tests should pass unchanged, which is itself the main evidence that the rename is behavior-neutral.